The editor always opens on the landing screen, so first-time users never see the tutorial page that the built-in browser can serve. On a first start, the main window should show the tutorial instead. Pressing the page's Skip should remember that the tutorial was shown and move on to the landing screen, where File > Open works as usual. Every later start should go straight to the landing screen.

Right now the MainWindow constructor ends by navigating to NavigationToViewEnum.Landing without any condition. The module switch has no case for a tutorial, so the window has nothing to show one with. The app startup already initializes Cef and creates a WebHelper, but only uses it for purchase. The page and the browser exist. What is missing is the decision about which module comes first, and a place in the window to host the tutorial view.

I want the startup decision in one place outside the window, so a test can check it without building UI. The static AppStart.FirstModule will read CommonSettings.Instance.TutorialShowed and return either Tutorial or Landing. AppStart.SkipTutorial will set that flag and navigate to Landing. The startup hands SkipTutorial to the WebHelper so the page's skipPcView script call reaches it. The window then takes the same WebHelper through its constructor rather than making a second one, because a second helper would split the browser setup.

In the window, the Tutorial case calls LeaveModule first, like any other module change, and then puts _webHelper.GetTutorialView() into ModuleHost.Content. The test should cover several things. With the flag false, the first module is Tutorial and LoadDialogModel.CanLoadFile is false. Invoking skipPcView through the helper's script object lands on Landing and enables File > Open. A fresh LoaderSettings should load with TutorialShowed true. Finally, FirstModule should then return Landing. Whether the setting is actually written to disk when the flag is set probably needs a look.